A pearl pulled from the gacha cannot be set into the rod through the bag screen. The pearl equip popup either does not show the chosen pearl or does not mark it equipped afterwards. Players should be able to pick the pearl from the bag, see it as the selected pearl, confirm, and then see it listed as the equipped pearl on the rod, with no exception raised along the way.

The headless host drives the UI by pressing named buttons and printing the screen with "look", and the shop tests already use this for the gacha and the gold shop. The pearl path is still uncovered. That path goes from the bag's pearl tab to the popup entry 01_PopupPearlEquipItem, then through m_btnBottomBlue to confirm, then back to the rod view. The missing or broken part probably sits in the popup's handling of a selected pearl and in how the equipped state is written back and shown. I still need to check the popup and bag code to see which half fails. I want to make the existing popup behave correctly rather than add a separate equip shortcut, because the test should go through the real screens a player sees.

The test needs a real pearl to equip. So it draws from gacha box 4, then buys in the shop with gold, then opens the bag and equips. It checks that the text after the popup press reads "Sub Title Selected Pearl". After the confirm press it checks for "Sub Title Equipped Pearl" and for the item id Je_1001_01. It also asserts that no "Exception" appears anywhere in the output, so a silent throw during the equip does not pass unnoticed.